The main window's picture box does not show the whole board bitmap: part of the image, such as the margins or the unit-point marks, is cut off or sized wrongly. The picture box's visible area should match the bitmap exactly so the full board is shown. A test should guard this.

The only change here is to a test. It drives the main form through MainDriver, types "12" and "34", checks the board reads "46", then keeps firing timer1_Tick while timer1 is enabled. Nothing in it checks the geometry of pictureBoxMain against the bitmap the form draws into. So a picture box that clips the bitmap's margins or unit-point marks would pass unnoticed. Whatever sets the size probably sits in the form's layout code, and that needs a look. The test should not depend on it.

I'll assert at the start, before any input, that the Size of the private "bmp" Bitmap equals the ClientSize of "pictureBoxMain". I'm comparing ClientSize rather than Size because borders would make Size larger than the drawable area. The check needs System.Drawing and System.Windows.Forms usings, so I'll also shorten the fully qualified Timer to plain Timer. That should still resolve to the WinForms timer, but I should confirm no other Timer becomes ambiguous once those namespaces are imported.